In PlayerMoveController, the field that holds the BulletGenerator component is named `bullet`. That reads as if it were a single projectile, not the thing that spawns projectiles, and it makes the shooting code misleading. Give the field a name that matches what it holds. Behaviour must not change.

PlayerMoveController looks up the scene object named "BulletGenerator" in its setup code and keeps that object's BulletGenerator component in a private field called `bullet`. The shooting logic adds Time.deltaTime to fixedShootDelay. When the delay exceeds shootDelaySpeed, it calls `bullet.generateBullet()` and resets the delay to zero. The call reads as though a bullet were producing another bullet, which is confusing. If projectile references are ever added to this class, the old name would also make it easy to mix the two up.

I am renaming the field to `bulletGenerator` so it matches its type and the scene object it comes from. The field is private, so only this class uses it: the declaration, the assignment after GameObject.Find, and the generateBullet call in the shoot branch. Nothing else has to change. I am leaving the GameObject.Find lookup and its comment about the required scene object name as they are, because changing how the generator is found is outside the scope of a rename. There is no new behaviour to test. A quick play-mode check that held fire still spawns bullets at the shootDelaySpeed interval is enough.